In the product quick-add dialog, saving a product whose insert is rejected by the server still behaves as a success: the dialog closes and the new product is announced even though nothing was saved. Pressing save again while a save is running can also start a second one. Failed inserts should leave the dialog open with its inputs, and repeat presses should be ignored.

Right now the save command awaits InsertProductAsync, which calls _apiService.PostAsync and discards what it returns. Because the insert only counts as failed when something throws, a rejected post falls through to the message send and the close. The existing comment already promises that an insert failure skips both and keeps the inputs, so the code is out of step with its own stated intent. Separately, nothing at the top of the command checks IsBusy, so a second tap while the first save is still in flight runs the whole flow again and could probably insert a duplicate.

I'll make InsertProductAsync return the result of PostAsync, which needs a look to confirm it is a success flag, and have the caller reset IsBusy and return early when it is false, before the send and close. Turning failures into exceptions would also reach the catch block, but the flag is already there and an early return is clearer. The IsBusy guard goes first, ahead of the internet check. I still need to confirm that IsBusy is set to true early enough in the command for the guard to work. Tests should check that a false post result leaves the dialog open with no message sent and IsBusy false, that a true result still closes it, and that a second call during a pending save does not post again.